In slot 215, the scatter and bonus landing animations do not seem to play when those symbols land, probably because both landing animators are set up with an empty first setting. They should trigger on landing like in the other machines, since players expect that feedback.

Slot215BuilderModule registers two ILandingAnimator instances: a BaseLandingAnimationComponent over Slot203ScatterLandingAnimator and one over Slot215BonusLandingAnimator. Both get an empty int array as the first argument, false as the second, and new[] { 0 } or new[] { 1 } as the third. I still need to check what that first array means in BaseLandingAnimationComponent. My best guess is that it is a set of indices the component uses to decide when an animation runs. If so, an empty array probably filters everything out, so neither animator ever fires.

I want the smallest fix that makes both animators active. That means passing new[] { 0 } as the first argument to both and leaving the flag and the third arrays as they are. I will not rewrite the component or add a separate animator. Before settling on 0 as the value, I should check how other machines fill this argument. A test or manual check should confirm that the scatter and the bonus each animate on landing, and that other symbols do not.